When the league's auto play runs a round, the match-result step can fail. Its delay timer is never created. The step after it also decides whether to move the scene to the next round by asking the schedule for the user's match. That is wrong once the schedule has already moved on to a round in which the user may have no match. Auto play should carry on through the result into the next round reliably.

In the result step, delayTimer is declared but never created, so using it in Enter probably hits a null. The same bare declaration sits on the league manager's public delayTimer, and I'll initialise both where they are declared. In the following step, Enter calls scene.OnNextRound only when scheduleMgr.GetUserMatchPlay() is not null. By that point the schedule has already advanced to the next round. So the check looks at the wrong round: it can skip the move even though the user just played, or take it when the user didn't.

The fact I actually care about is whether the user had a match this round, and that is exactly when the result page is open. So I'll test IsScene(LeagueSubScene.Type.MatchResult) instead of asking the schedule, and keep the rule that RoundCheck has already sent Finish when there was no match. A test should drive a quick game through to the result page and check the standings and records. It should then check that Ok, or the auto step, opens the next round even when the user has no match in that round.